The printer error and warning texts (the joined colorant names for replacement and warnings, and each reported flag's text) are still looked up with the old "view" localization purpose. The localization lookup now separates purpose from context, so these texts should be requested as content text in the general context. The visible messages should match the other client texts, and the resource keys should resolve as before.

Today the three lookups in this file call GetLocalizedStringForEnum with only LantavoLocalizationPurpose.View. Two of them build colour lists joined with ", " from colorantsToReplace and colorantsWarning. The third is AddIfPresent, which adds the text of localizationEnum and not the flag that was tested. The localization extensions now take a purpose and a LantavoLocalizationContext. General is the default context and is left out of the resource key. The client-wide meaning of "show this to the user" is probably Content, so View should go. I will pass Content and General explicitly. There is a shorter overload that defaults to Content and General, but its comment says it exists for the WPF client. In this common client code I want the purpose and context to be readable at the call site, not implied.

General adds nothing to the key, so the resolved strings should stay the same as long as Content maps to the resources View used to reach. That mapping still needs a look in the resource tables. Other callers in the project that still pass View also need updating. A test should check the joined colour strings for errors and warnings. It should also check that AddIfPresent returns the localizationEnum's text, so nothing falls back to a raw enum name.